The coach center currently reads the first coach roster from CGame.WorldTour through an unclear member name, cmt. Equipment visibility and the saved equipment state should instead use the world tour's descriptively named coach collection. That keeps this file consistent with the ongoing renaming and makes the code readable.

UpdateEquipmentVisibility and WriteEquipmentState in CCoachCenter both take CGame.WorldTour.cmt[0] as the CoachRoster and then loop over m_Equipment. The name cmt does not say what it holds. Related code is moving to readable names: ArrayFactory helpers become bwx, bwy, CreateJagged3D or Clear, MenuSystem.hhx becomes FocusedMenu, and CGame.dom becomes CGame.WorldTour. Since the world tour's coach roster array is being renamed to Coaches, every access to it has to follow or the build breaks.

I only switch the member name. The index stays at 0 and the loop bodies stay as they are, so visibility and the values written to the ini section should not change. Other callers of cmt elsewhere probably need the same update, and I still need to check for them. A useful test saves the equipment state, reloads it, and confirms that equipment visibility matches what it was before.